Deleting a commune's data wipes every merge record in HopThua, including those belonging to other communes' parcels. Deleting one commune should remove only the merge records of that commune's own parcels and leave the rest of the table untouched.

When a commune is deleted, the delete handler clears LUUDLBDErr and THUADAT for that Ma_Xa, but it empties HopThua with a bare "Delete From HopThua". HopThua has no commune column, so the unfiltered statement takes every commune's merge history with it. The only link to a commune is through the parcel, by sheet and parcel number (ToBanDo/ThuaSo against SH_BD/Ma_Thua in THUADAT). So I filter HopThua by a subquery over THUADAT for the commune. That subquery needs the parcels to still exist, so the HopThua delete must run before the THUADAT delete. I join the two keys as "sheet-parcel" strings rather than comparing each column. That keeps the separator between the parts, and it also bridges the types: ThuaSo holds text such as '10', while Ma_Thua is numeric.

One edge case follows from the missing commune column. If the deleted commune and another commune both have parcel 5-10, the shared record is matched and removed. The table cannot tell the two apart. The test should give both communes parcel 5-10 and give only commune 88888 parcel 6-1. After deleting commune 99999, it should assert that only the 6-1 record remains.